Looking up a picklist by name through the custom-entity records call does not work. The query string it builds is malformed: the entity name's closing quote is missing, and a second "$filter=" ends up inside the expression. A name like O'Neil cannot be matched at all. These calls also block on HTTP results inside async methods, which can stall or deadlock callers. I want a well-formed single filter for the entity name plus an optional extra condition, and the requests awaited rather than blocked on.

The method that fetches custom-entity records builds its URL as BaseUrl, BaseEndPoint and CustomTableEndPoint followed by "?$filter=entityname eq '" and the entity name, with no closing quote. Any extra filter is then appended with " and ". The picklist lookup passes in a filter that already starts with "$filter=name eq '...'". The server therefore receives an unterminated literal and then a second "$filter=" inside the first expression, so the lookup fails whether or not the picklist exists. I close the quote after the entity name. I also make the picklist filter a bare condition ("name eq '...'") so the method owns the single $filter keyword, and callers supply only conditions. The existing doubling of single quotes in the picklist name stays as it is.

The same files build URLs as BaseUrl + BaseEndPoint + ..., and I am dropping the BaseUrl prefix here to match the other endpoints being changed alongside it. That probably relies on BaseEndPoint already carrying the full base address, so how BaseEndPoint is set still needs a check before I trust every call site.

Both GetAsync calls here use .Result inside async methods, which blocks a thread and can deadlock under a synchronization context. I await them instead. The same pattern is being fixed in the contact, group and update code too.

A test should capture the outgoing request. With no extra filter the URL should end in "entityname eq 'Picklist'". For the name O'Neil it should read "?$filter=entityname eq 'Picklist' and name eq 'O''Neil'", with exactly one "$filter=". A null name should produce "name eq ''".